The tracker code no longer compiles against the current transaction client. Every place that builds a `TransactionParameter` sets its direction with `ParameterType.Input` or `ParameterType.Output`, and those member names no longer match the library's parameter-direction enum. The annotation-saving path is affected, along with the URL and string lookups next to it and several other tracker classes.

The project should build again, and every stored-procedure call should send the same parameters as before, in the same order and with the same data types and directions. That way, null handling and output values read back by row index keep working as they do now.

In this file, each transaction builds its parameter list by hand. Every input parameter gets `ParameterType.Input` and a data type. For the annotation save, the nullable fields Id, InteractionId, IndividualId, IsPrivate, Text and Version fall back to a Null data type with no value, which keeps their positions fixed. The last parameter, `parameter8`, is the single output, typed `Int64` and marked `ParameterType.Output`. Its result is read at row 6 after execution. The two single-input calls above it follow the same shape, and one of them leaves Value unset but keeps the String type when its argument is null.

The failure comes from the direction names, not the logic. The parameter-direction enum in the transaction client probably now exposes `In` and `Out` where it used to expose `Input` and `Output`. Every reference to the old names therefore stops resolving. The meaning of each member appears unchanged, so the fix is a straight substitution: `Input` becomes `In` and `Output` becomes `Out`.

I considered two alternatives. One is a local alias or set of constants that map the old names onto the new ones. The other is casting integer values into `ParameterType`. Both would let the existing lines stand, but the alias adds a layer of indirection that every future reader has to trace. The cast silently depends on the enum's numeric layout, which I have no reason to trust. Using the library's own member names directly keeps the code honest and matches how the rest of the tracker will read once the other classes are updated the same way.

None of the surrounding behaviour should move. The null branches still choose the Null data types and skip setting a value. The parameter order stays exactly the same, which matters because the stored procedures bind by position and the output is read at row 6. `parameter8` stays last and stays `Int64`. The `RequestType` and `ReadOnly` scope settings are not touched.

The same rename has to happen everywhere `ParameterType.Input` or `ParameterType.Output` appears. That includes the title update and security lookups, the call-id lookup with its three Varchar outputs, and the id-based reads with several outputs. I'll search the whole solution rather than trust my memory, since a missed file simply won't build.

A test should pin down the shape of the built parameter list for the annotation save: the count, the order, that the first six are `In` and the last is `Out`, and the data types. It should cover both the all-null annotation and a fully populated one. Round-trip checks against a test database would confirm that the output value still comes back at the expected row. Those are worth running if the environment allows.